The per-user migration of the per-machine install can only be built on Windows. That keeps the migration flow from being exercised or run elsewhere, for example in tests on other platforms. It should work on any OS, keeping the real Windows registry when running on Windows.

Today `ParaEsteUsuario` carries `[SupportedOSPlatform("windows")]` and always passes a `RegistroDoUsuarioNoWindows` into `MigracaoDaInstalacao`. Any caller off Windows either gets platform-analyzer warnings or ends up on the registry-backed implementation. The rest of the construction is platform-neutral: the install folder, which defaults to `PastaDaInstalacaoPorMaquina()`, and the `PastasDoUsuario` built from `Environment.GetFolderPath`. So the registry dependency is the only real blocker.

I want to drop the attribute and pick the registry at runtime. With `OperatingSystem.IsWindows()` I use `RegistroDoUsuarioNoWindows`, and otherwise a file-backed `RegistroDoUsuarioEmArquivo`. I prefer this over asking callers to inject a registry, because existing call sites keep their signature. The analyzer also understands the `IsWindows` guard. I still need to check that `RegistroDoUsuarioEmArquivo` exists with the same interface, and that no other Windows-only API is reached from this path. A test should confirm that on a non-Windows host the migration builds and uses the file registry.